Endless waves in the battle kit misbehave. Monsters queued for the endless loop do not spawn as themselves: every loop entry comes out as whatever monster was built last. Enemies without a birth config appear on the teammates' side of the field. A loop with nothing to spawn can spin without ever yielding a frame and lock the game. Starting a fight can also fail when the loop list or the teammate container has not been created yet. Endless mode needs to spawn the right monsters, in the right place, and never hang.

In the endless branch of CallOpponent, the loop over OpponentContainer_Loop passes `cd` to GenerateOneUnit, but nothing inside the loop reassigns `cd`. Every loop spawn reuses whatever character data was last built, not the monster named by `OpponentContainer_Loop[i].Id`. I plan to build `cd` for each entry with GameDataUtil.MonsterData2CharacterData from monsterDataDictionary, which mirrors how the other spawns probably get their data. Separately, when there is nothing to spawn, that path reaches the restart without any yield. A coroutine that loops without yielding freezes the frame. Adding `yield return null` there lets one frame pass per empty cycle, which is the cheapest fix and does not change timing when there are entries.

In GenerateOneUnit, the fallback for an enemy with no BornConfig uses PointConfig.TeammateBornPositionX. That is a copy slip, because the layer is set to Layer.Enemy just after. It should use EnemyBornPositionX, and the random Y range stays as it is.

Init creates OpponentContainer_Pre lazily but not OpponentContainer_Loop. It also calls TeammateContainer.Clear() unguarded. I give the loop list the same lazy creation with capacity 10, and I guard the teammate clear with a null check rather than allocating it, since I am not sure who owns that list.

A test should switch DataInterface to the endless game mode and add a single loop entry for monster "3". It should then step CallOpponent once and check that the last enemy in OpponentTeamList carries monster id "3". It should also check that this enemy's x equals EnemyBornPositionX, since a null born config exercises the fallback path.